In the water mode, the jumping button's random position uses a speed constant as its lower bound instead of a fixed screen margin. The progress bar divides by a hard-coded 30 instead of the configured maximum eat touch count. If either value changes, the button lands in the wrong place and the bar fills wrongly. Both should follow their real limits.

When the button's move timer expires, the code picks a viewport position whose x and y run from constChangeSpeed up to 0.8 and 0.9. That lower bound is a speed value repurposed as a screen margin, so tuning the speed would also move where the button can land, and could even push the lower bound past the upper one. I want a plain 0.1 margin in viewport space, decoupled from any gameplay constant. I don't want to add a new named constant just for this.

The progress bar computes _eatTouchCount / 30.0f. That ignores EatTouchMaxCount, so the fill ratio and the 0.3 threshold that enables _progressBarAlpha drift as soon as the max differs from 30. I'll divide by EatTouchMaxCount cast to float, so the division doesn't truncate to an integer. A test should check that the bar reads 1 at the max count and that the alpha turns on at or below 30% of it. I also need to check that EatTouchMaxCount can never be zero.